The routine that builds the Multibanco payment reference is hard to read and maintain. Its two intermediate pieces, the trimmed document number (optionally prefixed by part of the year) and the zero-padded amount, are held in variables with meaningless names. A leftover variable exists only to copy the result into another variable. I want this method to read clearly, so that the next person checking how the reference and its check digits are assembled can follow it. The output must not change in any way, since the generated references are used for real payments.

The method reads Entidade, SubEntidade and the CortaNumero and CortaAno settings. It then builds two pieces. The first is the last intCorta characters of NumDoc, prefixed with the last intAno characters of AnoDoc when intAno is non-zero. The second is TotalDoc formatted with FDNum1 to two decimals, with commas and dots stripped and zero-padded to 8 by Zerar. These are held in msthg009 and msthg008, names that say nothing, and the comments above them have to carry all the meaning. At the end the result goes into MBrefAux1, and that is immediately copied into resMB. MBrefAux1 is declared at the top of the method and is used nowhere else.

I'll rename the two pieces to strParteDoc and strParteValor. Those names match the Portuguese in the surrounding identifiers and say which part of MBSeqChk each one is. I'll also drop MBrefAux1 and assign the formatted string straight to resMB. The alternative is to pull the document and value parts into helper methods. That would spread a short, comment-annotated routine across the class for little gain, and it risks changing when the Substring calls run relative to the early return and the try block. A plain rename keeps every expression, its order and the exception behaviour identical. That includes the known throw when NumDoc is shorter than CortaNumero, which I'm deliberately not touching here.

The locals are method-scoped, so nothing outside should be affected. Still, I should search the method for any remaining use of the old names, such as in the checksum loop, which reads MBSeqChk. A useful test pins down the exact reference for a few inputs, comparing before and after the rename. It should cover intAno zero and non-zero, amounts that need padding, and an empty Entidade returning the empty string.